Paging through the Quran in the navigator slowly consumes memory and GDI handles, and page rendering is fragile. Each page load creates a new private font collection that is never released, and the font bytes it reads can be moved by the garbage collector, which risks garbled glyphs or crashes. Drawing code leaks brushes, pens, fonts, regions and scratch bitmaps on every page. A size file with fewer lines than the character file also throws right after its warning message. Paging should stay stable over long sessions, and a short size file should not stop a page from loading.

Today loadpage builds a fresh PrivateFontCollection on every call and overwrites myFont without disposing the old one. It hands AddMemoryFont an address from Marshal.UnsafeAddrOfPinnedArrayElement on fontArray, but nothing pins that array. The collection keeps reading from that address after the call, while the GC is free to compact the array somewhere else or collect it once loadpage returns. That is the likely source of the intermittent bad rendering. On top of that, each page leaks one font collection.

For the font memory I copy the bytes into unmanaged memory with Marshal.AllocCoTaskMem plus Marshal.Copy and keep the pointer in MemFont. I prefer this to pinning with a GCHandle because it is simpler: there is no handle to track, and the memory cannot move. The lifetime rule is that the memory has to outlive the collection that reads it. So at the top of loadpage, when myFont is not null, I dispose the old collection first and only then free the old MemFont. The first call finds myFont null and skips that step. The block reuses MemFont, so it must free the previous pointer before MemFont is reassigned. The last page's memory stays allocated as long as the object lives, which is acceptable. I still need to check whether any Font objects built from the old family, such as the ones stored in myChar, outlive the disposal of their collection. The title-font code and loadFont elsewhere have the same unpinned-address pattern and need the same treatment there.

The drawing paths allocate GDI objects inline and never release them. The shadow loop creates two SolidBrush objects per character per paint. The outlined-string routine creates a Pen and a brush for DrawPath and FillPath. It also never disposes the first scratch bitmap, which exists only to build istr, and it leaves the StringFormat sf undisposed. I wrap the brushes and the pen in using blocks. I construct the pen straight from Color.Black, which avoids a hidden brush. I dispose g and the first newbit right after path.GetBounds(), before newbit is replaced by the 800-wide result bitmap. That replacement must still happen before return newbit, and the caller owns the bitmap that is returned. In the layout routine, the Font built for getOutletAya is held in a local and disposed once the rectangles come back. The method's g and newbit are disposed before newbit is set to null. Inside getOutletAya each Region is disposed after GetBounds, and stringFormatA is disposed before returning.

The size-file mismatch is a plain bounds bug. ChrSize gets one entry per line of the size file, but the loop runs over Chr.Length, so a shorter size file throws an index error right after the message box. I guard the assignment with i < ChrSize.Length, so a character without a size keeps 0 and loading continues. I also update the comment, which currently claims the code indexes by Chr's length, to describe what actually happens.

Disposal ordering needs care. A GDI object must not be disposed while something still draws with it, and a bitmap must not be disposed while a Graphics on it is still in use. The shadow draw disposes each brush right after its own DrawString call, so both the back and fore passes still get a live brush.

A test should load many pages in sequence, forcing garbage collections between loadpage and painting. Glyphs should still render correctly, and process handle and memory counts should stay flat. Loading the same page twice in a row should not double-free MemFont. A page whose size file has fewer lines than its character file should load without throwing, and the characters past the end should report a chrSize of 0.